The Width and Height properties on the OCR zone wrappers report one less than the coordinate span. Left 10 and right 20 gives 9, not 10. Callers mixing these with Left/Right/Top/Bottom arithmetic get off-by-one errors. Width and Height should equal the raw coordinate differences, consistently across the SDK.

Right now Width returns GetRectZone().right minus left minus 1, and Height returns bottom minus top minus 1. The comments even document that left 10 and right 20 gives 9. That extra subtraction means Left + Width no longer lands on Right. Any caller computing positions or comparing sizes against the edge properties has to remember the hidden offset. I want Width and Height to be the plain differences. For 10 and 20 that is 10.

I could keep the offset and document it better, but another wrapper built on mZone.rectBBox has the same minus-one convention. Making both return raw differences gives one consistent rule across the SDK. I'll update the comments to match. Callers that compensated with a +1 probably exist elsewhere and still need a look so they don't double-correct. A test should pin down that left 10, right 20 gives Width 10, and top 10, bottom 20 gives Height 10. It should also check that Left + Width equals Right.